The role and operation-phase setters copy `value` into a throwaway local before switching on it, and the FDT version conversion spells out the fully qualified `OEMFDTContainer.Runtime.FDTVersion` type. This adds noise for readers. The code should be tidied with no change in behaviour.

Today the role setter assigns `value` to a local `unityRoleEnum` and switches on that. The operation-phase setter does the same with `opPhase`. Neither local is changed or used again, so switching on `value` directly gives the same result. I keep the comment explaining that `UnityUserRoleEnum` is translated by member name because its numbering starts at 1. That reasoning still holds and is the non-obvious part. The case arms stay untouched.

In the FDT version method, I want to drop the namespace prefix from both the declared type and the cast. That only works if `FDTVersion` resolves to the same `OEMFDTContainer.Runtime` type from this file. I still need to check the using directives, and check that no other `FDTVersion`, for example one in `Zallanex.Electric.Unity`, would shadow it or make it ambiguous. The cast semantics must stay the same. A null wrapper still produces null and reaches the null check. A non-FDTVersion object still throws InvalidCastException, as the comment says. Existing tests on the enum mappings and on the null and invalid-cast paths should pass unchanged. Those tests passing would confirm this is purely cosmetic.